Validators and the document serializers label findings as "Error" or "Warning". That is easy to confuse with the error objects themselves, and it does not say whether a finding blocks the document. The severity should be renamed to express criticality: critical versus non-critical. Every validation rule and the wire codes 001/002 must keep behaving exactly as today.

In this validator, a missing NameSurname, a NameSurname shorter than 5 characters, a missing TaxNo, a TaxNo shorter than 8 characters, and a TaxNo that fails NumberValidator.ValidateDS are all reported through AddPropertyError with ErrorType.Warning. The length and checksum checks are separate, so a short number can get both. None of these conditions or messages should change. Only the severity name moves to NonCritical, and Error becomes Critical across the other validators and the serialization code.

I am renaming the enum members outright rather than adding aliases with the same values. The serializer switches on error.Type with a case for Error and one for Warning, and two names sharing a value would make duplicate case labels there. The deserializer maps "001" to the critical value and anything else to the non-critical one. The serializer writes 001 and 002 the same way, and other members still fall through to the warning code. That mapping must stay identical. Every Warning and Error reference in the project has to be updated, including fully qualified Quataza.Common.ErrorType uses. Tests should pin the 001/002 round trip, and check that these tax-number and name rules still yield non-critical findings, with a short bad number getting both.